When a trap is placed and the rail leading into it turns up-left (its link sprite ends in "_ul"), the trap's up-left side is never flagged. As a result the next segment does not rise clear of the trap's end and can overlap or collide with it. Up-right traps and left-up traps already work. Every up-left or left-up trap should mark its left side, just as the right-hand cases mark theirs, so the track lays out correctly whichever way the trap turns.

In the trap-combination code in MainGame, the check that sets _trapInfo.isUpLeftOn tests for TRAP_WAY.LEFT_UP or TRAP_WAY.DOWN_LEFT. DOWN_LEFT looks like a leftover. I don't think any generated path produces it, and the case that actually arrives from up-left, UP_LEFT, is missing from the condition. So an up-left trap never sets isUpLeftOn, and the following segment isn't pushed clear. The fix is to test UP_LEFT in place of DOWN_LEFT, which mirrors the right-hand pair. I'm also dropping DOWN_LEFT from the TRAP_WAY enum so nothing can refer to it again. I still need to check that no other code uses that member.

The test drives a run with PowerDash. On each tick it looks only at traps that are new and arrived with exactly one new block type. That way _trapInfo still describes the trap that was just laid. For each such trap it steps back one cell against blockWay to find the rail that feeds it, and reads that rail's tk2dSprite name. A name ending in "_ul" or "_lu" must leave isUpLeftOn set, and one ending in "_ur" or "_ru" must leave isUpRightOn set. The test also counts the "_ul" hits and requires at least one. Without that count the test could pass without ever reaching the broken case.